A class-name filter whose wildcard sits in the middle, such as "ConfigurationTests*Other", should only match class names that also end with the text after the asterisk. Today the tests check only trailing wildcards, so a filter like this could wrongly route messages to a target.

The configuration test already routes messages through several StringBuilderTarget instances. "mine" uses a comma-separated ClassNameFilter of trailing-wildcard patterns ("Nobody*, Configuration*"), and "others" uses MethodNameFilter "Other*". Each pattern ends in an asterisk, so a matcher that only compares the text before the '*' as a prefix passes them all. I suspect the matcher does just that and drops whatever follows the asterisk. I still need to read the matching code to confirm. If so, "ConfigurationTests*Other" would act like "ConfigurationTests*" and catch every message logged from this test class.

I am adding a "longer" target with that filter. It uses the same "%Message%;" format and is set up next to the others, so it sees the same duplicate and prefix settings. The test then asserts its builder stays empty, while "mine" still gets "P:a;P:a;P:b;". This pins down that the literal suffix after the wildcard has to match. If the matcher turns out to be prefix-only, I fix it so the text on both sides of the '*' is checked against the class name.